After a vertex batch is reset, its state still carries over from before. The list of vertex shader resource views is disposed but never emptied, so later AddVertexData calls compare against a stale count. A cached combined view set and the vertex count also survive the reset. Separately, binding and unbinding the extra vertex resource views uses the wrong upper bound, so some views are skipped or the wrong slots are touched. After the fix, a reset batch behaves like a fresh one, and every extra view is bound and unbound in the right slot.

Right now the reset path clears resourceSlots, releases indexBuffer, clears InputElements, and disposes each view in vertexResourceViews, but it leaves the disposed views in the list. The existing comment says as much: later AddVertexData calls compare against the old count. Anything that later walks that list holds disposed objects. combinedResourceViews and VertexCount also survive the reset, so a cached combination can point at released views. I want the reset to empty the list inside the null check, drop combinedResourceViews, and set VertexCount to zero. I am rewriting the comment to match. Setting the cache to null seems better than rebuilding it eagerly, because it probably gets rebuilt lazily wherever it is read. That still needs a check.

The second bug is the loop bound in both the bind and the unbind paths. Both loops start at InputElements.Count and stop at vertexResourceViews.Count - InputElements.Count + 1. Once InputElements.Count is above 1, that bound falls short of the list's length, and the trailing views never get set or cleared. The correct bound is just vertexResourceViews.Count. The slot mapping 1 + i - InputElements.Count stays the same. Both loops must change together so that unbinding mirrors binding exactly.

When a new indexResourceView is created, the combined cache may still hold the old index view, so I also drop it there.

A test should reset a batch, add vertex data again, and check that the view count starts from zero. It should also check that with two or more input elements, every extra view is bound to and then cleared from slots 1 onward.